The doc comments on the menu tests tie each test to a numbered job in JOBS.md. The class summary says "Jobs 1-10 of JOBS.md", and each test's summary begins with "Job N:". The game scene tests use the same scheme. This numbering is fragile. Once the job list is renumbered, reordered or gone, the comments point at the wrong thing or at nothing. Each test's summary should describe its behaviour on its own terms, with no reference to an outside numbered list. The descriptions themselves should stay as they are.

In MenuJobTests, the class summary calls itself "Jobs 1-10 of JOBS.md: the main menu 'Level', played through the host's commands". Each of the ten test summaries opens with a "Job N:" prefix, numbered 1 through 10. That runs from the top bar test to the video bonus test. After the prefix comes a plain sentence describing what the test checks. GameJobTests follows the same pattern with jobs 11 and up, so the numbering crosses the two classes and depends on one external document.

The problem is that the only link between a test and its meaning runs through numbers owned by another file. If that list changes, every prefix becomes stale at once, and nothing in the build would notice. The sentences after the prefixes already say what each test covers. So the numbers add only a cross-reference, and that cross-reference can rot.

I considered keeping the reference but making it sturdier, for example by naming the job by title instead of by number. That still couples the comments to a document that may drift. I also considered moving the mapping into test traits or attributes. That changes code and test metadata for what is really a documentation cleanup. The simplest fix is to drop the prefix and the "of JOBS.md" clause. I capitalise the first word of each remaining sentence so it reads as a standalone summary: "The top bar shows…", "Five tabs tile…", "Training level icons…", "Settings change…". The class summary becomes "The main menu 'Level', played through the host's commands." The wording of each description stays the same, so no meaning is lost.

The edge cases are mechanical. Some sentences continue onto a second line. Removing the prefix shortens only the first line, so I leave the wrapping alone rather than reflow text. Job 5's summary needs care because "Battle" stays capitalised mid-sentence, and only the leading "the" becomes "The". The same edit has to happen in GameJobTests so the two classes stay consistent. There the class summary drops "Jobs 11-21 of JOBS.md", and each "Job N:" prefix on its test summaries is removed the same way. Any other test class using this scheme probably needs the same treatment. I should also search for other references to JOBS.md numbering, which still needs a look.

No test names, attributes or bodies change, so behaviour is untouched. The [Fact] methods such as RankingShowsFiftyRowsWithTheirStages and SettingsAreAppliedAndKept keep their names. Nothing new needs pinning down by a test. Building and running the existing suite is enough to confirm that only comments moved.